The juror exam's opening order message and its reminder after 60 seconds no longer fire when the assigned dish starts. The same is true of the dish informer's start message. The waiter's intercom lines should play again once the recipe is underway, so players hear what to cook and get the reminder.

Today JurorExam shows the order only when assignedRecipe.started is true, recipe.timeStage equals Recipe.RecipeTimeStage.ACTIVE, and orderShowed is false. It sends the S_DishReminder intercom event under the same condition, plus currentTime above 60 and orderReminded false. DishInformer gates its S_DishStart message the same way. The likely cause is that the recipe time-stage enum now uses STARTED for the stage where a dish is being cooked, so comparing against ACTIVE no longer matches when these messages should go out. The fix is to compare against STARTED in every place that checks the stage. The once-only flags and the 60-second threshold stay as they are.

I'd rather not add a helper or loosen the check to something like "not the initial stage". That could fire the messages in later stages. A plain stage comparison keeps the meaning clear. I still need to search the other event actions for leftover references to ACTIVE. A test should start a recipe and check that the order message fires exactly once at STARTED. It should also check that the reminder fires only after currentTime passes 60, and that neither message fires before started is true.